In the Blackjack and Slots scenes the world HUD is missing. Players have no on-screen leave button, no chips readout, and no side menu with help, settings or quit while they play those games. The Poker scene already shows this HUD. Blackjack and Slots should show it too, so players can leave the game from the HUD and see their chip count stay up to date.

The scene table maps each scene name to the objects it needs. "World" and "Poker" both list "@World/HUD". "Blackjack" only lists its controller and view, and "Slots" starts at "@Slots/Controller". Loading either of those scenes therefore never brings the HUD up. The tests can't reach a leave button, a chipsLabel or the hamburger menu there, so they have to open LeaveBlackjackMenu or LeaveSlotsMenu through MenuManager directly. The fix is to add "@World/HUD" to both lists, ahead of the game's own objects, the same way Poker lists the HUD before PokerController. That way the HUD exists before the controllers start and can reference or update it. I'd rather reuse the same HUD object than build a separate casino HUD, because the leave, settings and help behaviour already live there.

The HUD's leave action probably has to tell which scene it is in and open the matching leave menu. That still needs a look. The tests should leave both games through the HUD and check that the player lands back in the World. After coming back to the blackjack boat, HUD.Instance.chipsLabel should show the chips left after the bet, formatted as currency.